The WrapPanel extension methods in FasterWPF have leftover naming that misleads readers. SetBackgroundColor copies the brush into a throwaway local before assigning it. Both Initialize overloads call the Aero theme URI "myResourceDictionary". The parent object stored under the "IParent" setting is named "gridParent" even though it is a WrapPanelParent, which suggests Grid code was copied in. I want these names to say what the values are, and the pointless local gone, so the code matches the sibling ToolBar and ToolBarTray extensions. Behaviour must stay exactly the same.

Today SetBackgroundColor assigns the incoming brush to a local brushToUse and then sets chain.Background from it. That local adds nothing, so I assign the parameter directly. Both Initialize overloads build a relative Uri to "/PresentationFramework.Aero;component/themes/Aero.NormalColor.xaml", and each merges the result of Application.LoadComponent into source.Resources. The variable holding that Uri is called myResourceDictionary, but it is a Uri, not a dictionary. I rename it aeroColor in both overloads. Further down, a WrapPanelParent is created and stored with SettingsManager.StoreSetting under "IParent", but the local is called gridParent. It becomes wrapPanelParent.

These are local renames only, so I leave everything that carries meaning untouched. The "IParent" key string, the Aero URI string, the order of ItemHeight, ItemWidth, FlowDirection and Orientation assignments, and the AddItemBorder call with Brushes.Gray and a one-pixel Thickness all stay as they are. I could pull the duplicated URI-and-merge code into a shared helper, since it now appears in two overloads here and in the ToolBar and ToolBarTray Initialize methods too. That would change structure across several files, though, and this pass is only meant to fix names, so I keep the duplication and just give it the same name everywhere. I apply the same edits to the ToolBar, ToolBarTray and CheckBox SetBackgroundColor methods, and I fix toolTrayBarParent. In ToolBar I also correct a comment that names the wrong reader of the "IParent" key.

Nothing here can change at runtime, so I don't need new tests. What I do need is for the existing tests that cover Initialize and SetBackgroundColor to still pass. It would also help to check that the stored "IParent" setting is still a WrapPanelParent and that Background equals the brush passed in. A compile check is the real guard: a rename I miss inside the method body would show up as a build error.